In the code that builds the display load case selection string, the list holding the pieces is called `tmp`. That name says nothing about what the list holds, so the logic is harder to read. The variable should get a descriptive name. The string passed to `SetDisplayLoadCase` must not change.

The method starts a list with the load case command's name. It adds the selected load case index only when `loadCaseCmd.LoadCases.Count > 1` and `DisplayLoadCaseSelected` are both true. It then adds "min" and "max" depending on `DisplayLoadCaseCombinationMin` and `DisplayLoadCaseCombinationMax`, joins the parts with "/", and passes the result to `model.dp.SetDisplayLoadCase`. The only problem is the name `tmp`. I could move the building into a helper or use a StringBuilder, but that would change more than this needs. Renaming to `selectionParts` is enough to show that the list is the pieces of the display selection.

This is a pure local rename inside one method, so nothing outside it changes. The conditions, the order of the parts and the separator all stay the same. A test should check that the joined string is unchanged for a single-case combination, for a multi-case combination with an index, and with min and max on or off.